The boleto report tests only check the Envelope and Publicidade layouts. The Fatura and Fatura2 boleto layouts the e-mail job can also produce are never exercised. They need the same check, that the PDF carries the payer, nosso número and linha digitável, so a regression in either is caught before customers receive broken boletos.

Today BoletoDaNotaSaiNoLayoutComPagadorNossoNumeroELinhaDigitavel is a Theory with two InlineData rows, TipoBoleto.Envelope with RPS 12 and TipoBoleto.Publicidade with RPS 13. Each row calls GravarNotas(5100 + rps, rps) and inserts a ContasReceber row before rendering the boleto and checking its content. The test body is already parameterised by the layout enum. So the simplest way to cover Fatura and Fatura2 is to add two more InlineData rows rather than write separate tests, and the assertions stay exactly the same.

The main edge case is data collisions. Each row has to use an RPS number distinct from the existing ones, and from anything else the class seeds, so I pick 14 and 15 for Fatura and Fatura2. Because the nota number is derived as 5100 + rps, that should keep the notes and receivables from clashing, though I still need to confirm no other test in the class uses 14 or 15. The class summary lists the boleto layouts it covers, so it should also name LayoutBoletoFatura and LayoutBoletoFatura2. I should also check that those layouts really draw the payer, nosso número and linha digitável the way the assertions expect.